The scripted "flight" self-test path lifts the view erratically. Partway through it shoots up, flips below the ground and swings between huge values. It should rise smoothly from the ground to a peak mid-run and ease back down over all 240 steps, so the recorded frames are usable.

The lift in the "flight" path is computed as tan(min(step, 120 − step)·0.8π/60), but the path runs for 240 walks. The argument reaches π/2 between steps 37 and 38, so the tangent blows up there and then turns negative. After step 60, 120 − step keeps shrinking, reaches zero at 120 and goes negative for the rest of the run. That drives the argument past −π/2 and beyond, hitting further asymptotes. The comment only describes steps 0 and 30, which hides the problem: the curve was sized for a 120-step run, not the 240 walks the path actually uses.

I'll keep the tangent shape and the 0.8 factor, and rescale it to the real length. The formula becomes min(step, 240 − step)·0.8π/240. The argument then peaks at 0.4π at step 120, giving the same 3.08 summit, and never gets near π/2. At step 239 it is almost back to zero. The comment needs to say this. A check should sample steps 0, 120 and 239 and assert that every lift is finite and non-negative, with the maximum near 3.08 at step 120.